The SLP order book still checks commodity orders against the old segment names, CommodityFuture and CommodityOption. The segment enumeration now uses exchange-based names; the other order books already use MCXComm, NCDEXComm, NSECurr and NSECash. So this class no longer matches the rest of the code and probably stops the build. MCX commodity SLP orders must keep their special handling: name taken from the security id, IM order id stored as the exchange order id, a fallback lookup by IM order id, and at-market fills turned into limit orders.

Six places in the SLP order book test whether an order's segment is CommodityFuture or CommodityOption. The first is adding a new order row, where Name comes from the request's SecID instead of the packet symbol. The second is filling a row from packet details, where Name comes from SecID instead of ScripName. The third is writing ExchOrderId, where commodity rows store IMOrderID instead of ExchOrderID. The fourth is the reply handler's search: when the first select finds nothing and the order is commodity, it searches again on ExchOrderID equal to the IM order id, with no client or status condition. The fifth is updating a row on a reply, where commodity orders copy IMOrderID into ExchOrderId. In the price-update branch, an at-market commodity order that receives a non-zero price is also switched to AtMkt "N" and AtMarket False.

The problem is the names, not the logic. The segment enumeration has been reworked. The sibling order books now compare against MCXComm, NCDEXComm, MCXSXCASH, NSECurr, NSECash and BSECash. This class still uses CommodityFuture and CommodityOption, which probably no longer exist, so the class falls out of step with the rest and likely fails to compile. The enumeration appears to have one MCX commodity segment and no separate future and option values, so both of the old checks map to MCXComm.

I'll keep each condition where it is and only swap the enum member. I could fold each pair into a single comparison or add a helper that asks whether a segment is commodity. But the other files were converted in place without restructuring, and a like-for-like rename keeps this change easy to review. One consequence is that every condition ends up comparing the same value twice, joined by a non-short-circuit Or. That is redundant and means exactly the same as a single MCXComm check, so it is a candidate for cleanup later. It does not change behaviour.

One edge case needs a look. The sibling spread and regular order books treat NCDEXComm, and in one case MCXSXCASH, like MCX for naming and IM order ids. The old SLP checks only tested the two commodity values. I am mapping them to MCXComm alone, so SLP orders in those other segments will take the non-commodity path. I should check whether any such orders ever reach this book and whether they carry an IM order id, rather than widening the condition on a guess. The second search in the reply handler still has no client or status filter. That stays as it is, because this change is only about segment names.

Nothing else in this class seems to refer to the old names. I still need to search the project for any remaining uses of CommodityFuture, CommodityOption and the other retired members. I also need to confirm that GetExch and GetExchType map MCXComm to the exchange and type the grid expects.

A test should create an SLP order with segment MCXComm and check that Name comes from SecID upper-cased and trimmed, and that ExchOrderId holds IMOrderID. It should send a reply whose broker lookup fails and check that the row is found through the IM order id. It should send an at-market reply with a non-zero price and check that Rate is updated and AtMkt becomes "N". For contrast, a cash or F&O segment order should still take its name from the symbol or ScripName, store ExchOrderID, and keep AtMkt unchanged on a price reply.